The analytics proxy code is harder to read than it should be. The dictionary of spent resources sent at the end of a level has a cryptic abbreviated name, and the level-name helper stores its result in a pointless temporary before returning it. The Adjust proxy has a misspelled local and a leftover unused variable. I want this tidied up with no change to what gets reported.

In the level-end handler of DevToDevProxy, the dictionary passed to lep.SetSpent is called spnt. It holds "SpentMoves" from GameGrid.Instance.MovesSinceStart, "WatchedAds", and one entry per booster from spentBoosters. I'm renaming it to spent so it mirrors the earned dictionary right above it. GetCurrentLevelName builds the "Level {0} {1}x{2}" string into levelPrefix and immediately returns it. The name is misleading, since the string is the whole level name and not a prefix, so I'll return the format call directly. In AdJustProxy.Init, adjustsOpbj becomes adjustComponent, and the AdjustConfig initialized to null goes away. That removal assumes nothing further down in Init reads that variable, which I need to confirm before deleting it.

This is a pure rename and inline, so event names, keys and values stay the same. The existing comment about a booster named "SpentMoves" or "WatchedAds" making Add throw ArgumentException still applies. I'm deliberately not changing that behaviour here, because it isn't part of this cleanup. For testing, a check that the spent dictionary and the level name string come out unchanged for a known map and set of boosters is enough. A successful compile also covers the Adjust edit.